The integer controller cannot yet be created for a specific argument. Nothing records which engine, variable, argument node and index it edits, or whether that argument is a property, and its track bar, text box and spin box are not hooked up. It should be constructible the same way as the float and colour controllers, and offer the same engine-to-widget and widget-to-engine update calls.

Right now IntController only declares fields such as isExternalWidget_ and currentOperation_. Nothing fills in engine_, currentVariable_, argumentNode_, argumentIndex_ or isProperty_, so a new instance is not tied to any argument. I'll add an unsafe constructor that takes the engine, variable, node, index, operation ID, reset flag and isProperty, and stores all but operationID and reset. It then wires trackBar1's Scroll, MouseDown and MouseUp, textBox1's TextChanged and numericUpDown1's ValueChanged to the handlers, which probably already live in this class; I still need to confirm that. Unlike the profile and path variants, this one takes isProperty and wires the mouse handlers, which matches FloatController.

I'm keeping the name, range, style and value out of the constructor and leaving them to UpdateControl, with UpdateProperty covering the reverse direction. Both are virtual so subclasses can override them. For now their bodies throw NotImplementedException, so nothing should call them until they are filled in. A test should check that construction stores the argument location and isProperty, and that scrolling or typing reaches the handlers.